The ticket scratch test depends on whatever prize the ticket happens to carry, so it branches between the win and loss outcomes and never reliably covers the win. It also never checks the tickets list. The test should use a known winning prize. It should confirm that the list keeps the prize hidden, showing 0, until the ticket is scratched. After scratching and returning, the list should show the revealed amount.

Today J11_ScratchingShowsWhetherTheTicketWon buys a ticket and goes back. It taps Gratter, then works out `won` from `ticket.Prize > 0` and asserts the matching status, alert and prize text. Because the prize comes from the sale, each run may exercise either branch, and a broken win path can pass unnoticed. The test only asserts on the scratch page and on the absence of the Gratter and Payer buttons after returning. It never looks at what the list row shows for the ticket.

I will set `ticket.Prize = 2500` on the sold ticket's DTO before going back, then assert fixed values: ApiTicketStatus.Won, the "Gratter: Vous avez gagne" alert and "] 2500" on screen. The conditional logic goes away. I also want two list checks, using a regex anchored on the ticket code followed by the next indexed line. Before scratching, that line must read 0, so the prize stays hidden even though it is already set. After scratching and going back, it must read 2500, so the list shows the change on return. If the list does not refresh on back, the app code probably needs a look. The existing button-absence checks stay.